The commission importer mishandles several cases. A CXD attribute row with no percent, or a non-numeric one, records a 0% payment instead of 100%. A row with no start date crashes the import. On a BaseRem base row, lookup can pick up an existing C2F bonus product that shares the lookup code, which merges the two. Cancelling during BaseRem leaves the grid threading check switched off. VAS and Rebate create duplicate products when a lookup code repeats. The importer should handle all of these cleanly and produce correct payment percents and separate products.

In the CXD attribute loop, `percent` starts at 100 and is then passed to `int.TryParse`. That call writes 0 to the out variable whenever it fails. An empty or non-numeric ATTRIBUTE6 therefore ends up as 0. That 0 is stored in `PaymentWholePercentLegacy` for started rows and in the new `PaymentPercents` entry. The fix is to set `percent` back to 100 when the parse fails. Changing the initial value would not help, because `TryParse` overwrites it no matter what. In the same block, the `PaymentPercents` entry is built from `StartDate.Value`. If a row has no start date and no entry for its lookup code exists yet, that call throws. I will add an entry only when `StartDate` is present. A dateless row then still counts as imported, but it adds no payment percent. The first row with a start date wins for each lookup code.

In the BaseRem product lookup, the C2F condition is one-sided. With `c2f` set, only products whose `CommissionCode` ends in "C2F" can match. With it clear, anything with the right `LookupCode` matches, including an existing C2F bonus product. The base row would then update the bonus product instead of getting its own. I am changing the test to an equality: a product ends in C2F exactly when the pass is the C2F pass. I am also using `?.` on `CommissionCode`. The current code calls `EndsWith` on it directly, so a product with a null commission code throws during the C2F pass. A null code should count as not C2F.

`ProcessSheetBaseRem` sets `DisableThreadingProblemsDetection` to true at the start and resets it at the end. The cancel branch returns early and skips that reset. The smallest fix is to reset it in the cancel branch just before returning. Restructuring the loop would mean touching more code than the problem needs. I will update the comment to say the reset happens on both paths.

The other sheet loops also `return` on cancel. I want them to `break` instead, so that whatever runs after each loop still runs. I still need to check what those post-loop sections do, such as final commits or progress updates. A partly processed sheet should leave the importer in the same state as a finished one.

One sheet adds each new product to `CurrentProducts`, so later rows with the same lookup code update that product rather than creating another. The comment there says VAS and Rebate do not do this, so repeated codes create duplicates. The two later loops that create a `VendorServiceProduct` without adding it are probably those sheets, and I will add the `CurrentProducts.Add` call there as well. The AutoCommit comment currently says a new product is unlinked from the supplier unless something else links it. `CurrentProducts` is probably the supplier's product collection, so adding to it should link the product. I should confirm that before rewording the comment.

For tests, the CXD fixture needs two more rows sharing one tag. One has a start date and no ATTRIBUTE6. The other has ATTRIBUTE6 but no start date. That raises the CXD log count by two. The import must not throw. The descriptor's whole percent should come out as 100, which shows both that the missing percent defaulted to 100 and that the dateless 50 was never applied. I should also seed an existing C2F product for a lookup code that the base sheet imports, then assert that the base row does not reuse it.